The example scene builder wires some serialized text references to null whenever the button or tab that owns them starts out inactive. Affected are the login panel's mode-switch label, a colour-tinted button's label and a menu window's tab text. The scene should resolve these labels whatever their active state, so that panels and tabs that are built hidden and shown later still display and update their text.

The builder fills private fields through Set, using GetComponentInChildren to find the label under a freshly built button or tab. Without arguments, that lookup skips inactive GameObjects. So if the button, its text child or the tab is inactive when the builder runs, the field ends up null, and later code that sets switchModeText, buttonText or WindowTabText either fails or does nothing. Passing includeInactive as true fixes all three call sites without changing how the hierarchy is built. The alternative, activating objects before the lookup, would affect the hidden-by-default state that panel fading relies on. I am probably setting this state up elsewhere at the same time, since panel open and close events now take extra arguments.

With the flag on, an inactive second text under the same button could be picked up first. As far as I know each of these buttons has only one label, but the helpers still need a check. The tests now pause after every console command so that fades can finish. A test should check that the labels are non-null and show the expected text after a panel that started hidden is opened.